The NotificationsRunUntilCtrlC test is meant to send Ctrl+C into a terminal to the CLI's notifications command, as a user would type it. On systems whose /bin/sh is dash, the intermediate shell also takes the Ctrl+C. Then the test no longer checks what the CLI itself does with the interrupt. The test should give the same result whatever the system shell is.

Right now the test runs `script -qfec "mono AppServerClientCLI.exe startnotifications" /dev/null`, so that a pseudo-terminal sits in front of the CLI and a Ctrl+C is delivered the way a terminal would deliver it. script passes its command to a shell, and that shell stays around as the parent of mono in the terminal's foreground process group. When the interrupt character arrives, SIGINT goes to the whole group. A shell like dash then acts on it itself, which probably changes the exit status or output that script reports. The test ends up measuring shell behaviour and not the CLI's shutdown.

Putting `exec` in front of the command makes the shell replace itself with mono, so the only process receiving the signal is the one under test. That is simpler than trapping signals in the shell or switching script to a different shell. The rest of the ProcessStartInfo stays as it is, including WorkingDirectory and UseShellExecute. The test should still confirm that notifications keep running until Ctrl+C, and that the CLI's own handling decides the outcome.